The storage layer's property and request-target flags have drifted into a mess of duplicate and misleading names. Several names mean the same thing. Some say the opposite of what they do: a flag called "NonConvertable" is the one that triggers a converter. Readers cannot tell from a check whether it is right. I want a single, accurately named member for each concept in those flags, used the same way throughout storage, schema, retention and reporting code. Read/write behaviour must stay exactly as it is today. The nested-type key in JSON blobs should come from a single shared name, not from a member on the graph object.

Right now the storage service branches on `TargetType.Entities` and `TargetType.BoundNavigation` to pick between entity and navigation queries in search, count, update and the precondition path. When it reads and writes rows, it tests a spread of `PropertyType` flags: `NonConvertable`, `Enumeration`, `Computable`, `Generator` and `None`. Elsewhere in the project the same concepts go by yet other names, such as `EntityKey`, `IsKey`, `Blob`, `BlobProperty`, `TypeProperty`, `PolymorphType`, `Category` and `Categories`. The worst case is `NonConvertable`. Every use pairs it with `property.Converter is not null` and then calls `FromColumnValue` or `ToColumnValue`, so the name says the reverse of what the code means.

The need is to collapse each concept to one honest member and update every caller. In this file that means `Entity` and `Navigator` for targets, and `Convertible`, `Enum`, `Computed`, `AutoGenerated` and `Unknown` for property flags. I considered leaving the old members as obsolete aliases pointing to the same values. That keeps the confusion alive and lets new code keep using the wrong words, so I would rather rename outright and let the compiler find every use. The same goes for the nested-type key. `nameof(graphItem.nestedType)` ties the blob key to a member on `GraphObject`. A shared constant such as `CommonProps.nestedType` makes the key explicit and stops it depending on that member.

The main risk is in the flag values, not the names. `GetNestedProps` uses `prop?.Type ?? PropertyType.Unknown` as the "not in schema" sentinel and compares with `!=`. So `Unknown` must keep the zero value that `None` had. I have to check that nobody calls `HasFlag(PropertyType.Unknown)`, because on a zero value that is always true. Where several old aliases fold into one member, such as the category computed property now being marked `Computed`, their bit values may have differed. That would change which `HasFlag` checks match. Before merging I need to confirm the old aliases really were equal, or that the new combined meaning is the intended one. Otherwise computed columns could slip into inserts, or generated columns could be overwritten on update.

Some changes are not enum renames. The delete call passes its table by name, so if the delete request's parameter is renamed to `tableName`, this call site has to match. I still need to look at that signature. The retention check loses its `TargetType.Function` branch, which probably means that member is going away too. Any other switch over `TargetType` needs checking for the same reason. The column-string filter in the report export is rewritten to test `Column` plus `IsTextColumn`, and that should select the same set as before.

The rest of this file stays logically the same. Converted values still pass through the converter only when one is present. Enum read-back still handles both integer and string driver output. Generated properties still keep a caller-supplied value and are skipped on update when the incoming value is null. `LocalColumn`, computed, ignored and virtual properties are still excluded from updates.

Tests should pin down behaviour, not names. Search and count must still route entity paths and navigation paths to the right query builders. An insert must run converters and generators and skip computed, ignored and virtual properties. An update must leave generated columns alone when the caller sends null. `GetNestedProps` must yield unknown, virtual and nested-object properties into the blob and never computed ones. A non-empty blob must gain the nested-type key when the graph item has one.